The Play Games handler does nothing at the moment. Signing in, the sign-in/sign-out toggle, opening the leaderboard or achievements screens, submitting a score and unlocking achievements 1 to 10 all return without any effect, so players never see a leaderboard or earn an achievement. Please make these calls really talk to Google Play Games. If a player asks for the leaderboard or achievements while signed out, sign them in first, then open the screen they asked for. A failed sign-in must not open anything later on.

Nearly every public method in PlayGSHandler is an empty body. OnEnable and OnDisable do nothing. AuthenticatePlayer, SignInOut, ShowLeaderBoard, SubmitScore and ShowAchievements do nothing. Each case of the 1-to-10 achievement switch is empty too. Meanwhile the class already has authentication handlers, and their doc comment says a failure clears both pending flags. It also has the isLeaderBoardLoggedIn and isAchievementsLoggedIn flags. So the deferred-open design is already in the class, but nothing triggers it: the handlers are never subscribed and the flags are never set.

I'll route everything through the PlayGames wrapper. GSConfig uses the same wrapper for score submission, achievement unlocks and auth events. In OnEnable I subscribe HandleauthenticationSucceededEvent and HandleauthenticationFailedEvent to the wrapper's auth events, and in OnDisable I remove them. Keeping the two symmetric means re-enabling the object doesn't stack duplicate handlers, and a disabled or destroyed handler doesn't get callbacks. AuthenticatePlayer calls PlayGames.Authenticate. SignInOut checks PlayGames.IsSignedIn and either signs out or authenticates.

For the two views, one option is to call Authenticate and then open the view straight away. But sign-in is asynchronous, so the view would open before the player is signed in. Instead, when the player is already signed in I open the view directly. Otherwise I set the matching pending flag and start sign-in, and the existing success handler opens the view. I'll add a short doc comment on ShowLeaderBoard saying this. The plural ShowLeaderBoards is a separate private method, and I'm leaving it as it is.

SubmitScore forwards straight to PlayGames.SubmitScore with LeaderBoardID. What happens when the player is signed out depends on the wrapper, and that needs a look. Each switch case maps the 1-based index to AchievementIDs[index - 1], so indexes 1 through 10 use entries 0 through 9. The array needs at least ten entries for that to hold. I should check how AchievementIDs is filled in the inspector, because a shorter array would throw instead of reaching the existing logging path.

A test should pin down four things. First, that signed in, ShowLeaderBoard and ShowAchievements open their views immediately without setting a flag. Second, that signed out, they set only their own flag and start sign-in, and the success event then opens that view. Third, that a failure event clears both flags, so a later success opens nothing. Fourth, that SignInOut follows IsSignedIn, and that index n unlocks AchievementIDs[n-1].